The customer care bill form (Crm_CusCareForBill) does not behave like a working editor. Its load, paint, resize and closing logic never runs. Typing in the customer, employee, care type and department fields does nothing. Printing or previewing from a template has no step that loads the template and hooks the form's record handlers into the report. The form should load, lay out, close, look up entries and print the way a sibling bill form does.

The form already has its event handlers. Crm_CusCareForBill_Load, _Paint, _FormClosing and _Resize exist, and so do the TextChanged handlers for txtHCusID, txtHEmpID, txtHCareForID and txtHDeptID. None of them is subscribed in InitializeComponent, so the form opens maximized and stays inert. The fix is to add the missing subscriptions at the end of InitializeComponent, just before the ResumeLayout calls, where the designer would put them.

For printing, the form has a Report field and the ReportBeforePostRecord and ReportFetchRecordByDataTable handlers. It lacks one place that builds a fresh grproLib.GridppReport, loads the chosen template file and attaches those two handlers. I'll add a small private helper, Sub_SetReport, placed after the show-bill routine. I'll make it the same as the ones going into Crm_ProductFile and Crm_CustomerFile rather than invent a different shape or pull it into a shared base. These forms have no common base in play here, and keeping them parallel makes future fixes easy to copy across. Building a new report on each call avoids piling up duplicate handlers on an old instance.

The print and preview callers still need a check to be sure they call the helper before using Report. A test should open the form, confirm Load runs, and confirm that typing in each lookup box fires its handler. It should also confirm that a preview fetches rows through the data-table handler.